Many C# files in the game project still carry `using` directives for LORVARELLib and other namespaces they no longer use. This clutters headers, produces IDE warnings and hides the code's real dependencies on the library. The unused imports should go, and the code's behavior must not change.

At the top of this file there are imports for `com.beltelor.LORVARELLib.Audio`, `com.beltelor.LORVARELLib.Components.Interface` and `com.beltelor.LORVARELLib.Debugging`. Nothing in the file appears to reference anything from them. The same pattern repeats across the project with other stale directives: `Debugging`, `Debugging.Log` static imports, `Pool`, `Rng`, `UI`, `Reactive.scheduler`, aliases like `UnityO` and `Stopwatch`, and more. They probably built up as code moved around. I remove only the unused directives. The other imports and the order they are in stay as they are, so the diff stays minimal and easy to review. I am not reorganizing or sorting imports as part of this.

The main risk is extension methods or static members. Some could resolve only through a namespace that looks unused. Removing it would then break the build, or silently change which overload is picked. The bare `Debugging` import needs that check. So do `Components.Interface`, because it sits so close to `Components.Interfaces`, and the static `Debugging.Log` import, because its members could shadow `UnityEngine.Debug`. The real check is that the whole project still compiles cleanly, ideally with no new warnings. No new behavior is added, so the existing tests just need to keep passing.